On the printed construction estimate, the 共通仮設費 calculation formula states the 処分費対象額 formula from the first disposal-expense entity. The neighbouring figures come from the second one, so the explanation contradicts the amounts beside it. The printed formula should describe the disposal amount actually subtracted.

In this branch of PrintConstructionEstimate, headerDr is filled from entCommonTemporary2 and entDisposalExpense2. HimokuV2 and CalcValue1 both print entDisposalExpense2.TargetAmountForMoney. CalcFomula1 also subtracts entDisposalExpense2.TargetAmountForMoney from the sum. Only the parenthetical "(処分費対象額 = …)" pulls CalcFomula1 from entDisposalExpense1. That is probably a copy-paste slip from the first-set branch. Whenever the two entities hold different values, the printed explanation disagrees with the numbers next to it.

The fix is to read entDisposalExpense2.CalcFomula1 there, matching every other field in the block. I will not rebuild the text from TargetAmountForMoney. The entity's own formula string is what the first-set branch presumably uses, and it keeps the derivation detail.

I still need to check that entDisposalExpense2.CalcFomula1 is populated before this point; if it is never set, the parenthetical is empty. A test should build data where the two disposal entities carry different formulas. It should assert that CalcFomula1 in the header contains the second entity's formula and the amounts shown in HimokuV2 and CalcValue1.